Whether a tag is being edited should reflect whether nodes are actually being edited right now, however the rename started. At present it can misreport, so callers that depend on it probably react wrongly while a tag is, or is not, being edited.

Today IsEditingTag returns TagBeingEdited && Graphite.EditedNodes() != 0. TagBeingEdited is only ever set to true, in the Key.R handler just before Graphite.RenameNode(), and nothing ever resets it. So once R has been pressed, the flag adds nothing. Before that, a rename started any other way reports false even while EditedNodes() is nonzero. The flag mirrors state that Graphite already tracks, and it does so badly.

I could add resets wherever editing ends. But that means finding every end path and every other entry into renaming, and the count of edited nodes already answers the question. So I drop the field and the assignment, and let IsEditingTag return Graphite.EditedNodes() != 0. The R handler still calls RenameNode as before. A test should cover three cases. IsEditingTag is true while a rename is in progress, including one not started with R. It is false after editing completes. It is false before any rename.